In the dish scenes, pressing back from a dish panel hides the panel and the back button and shows an interstitial, but the dish list does not come back. The user is left on an empty screen. Going back should show the list again so browsing can continue.

The shared helper OpenDishAndGoBack in SceneTest drives each scene in a fixed order. It checks that the list is active at the start. Then a dish button hides the list and shows the panel and back button, with no interstitial yet. After the back handler runs, it asserts only that the panel and back button are inactive and that exactly one interstitial was shown. The list's state after going back is never checked. That is why a back handler that forgets to reactivate the list passes. The real fix is in the scenes' back handlers, which probably need to set the list active again. Those live in other files that I still need to look at.

Adding one assertion that the list object is active after pressing the back handler pins the behaviour for every scene test that calls this helper. I don't have to touch each test. The interstitial count should stay at exactly one. I'm also updating the helper's summary to say the list is shown again.